When a user opens an image map (one with no map provider that is not geo-localized) after having opened another image map with a different maximum zoom, the new map is bounded by the previous map's extent and not its own. Panning is then clamped to the wrong area. On a repeat call, the provider options sent to the map page carry the bounds from the previous call. Every image map should be bounded by its own size, whatever was opened before it. A map should get exactly the options it would get if it were the first one opened.

In the image map provider, GetOptionsAsync takes parameters.MapEntity.MaxZoom, sets options.Bounds from GetBounds(maxZoom), and only then stores GetBufferedBounds(maxZoom) into _mapBounds. A comment there already admits the consequence: GetBounds reads _mapBounds before it is overwritten, so on a repeat call it returns the previous call's bounds. The provider instance is reused across maps, so the bounds handed to the page belong to whichever map was opened last. The current map's bounds never reach it.

One fix would be to assign _mapBounds first and then call GetBounds. That keeps the dependence on hidden state and on statement order, which is what caused the bug. I would rather set options.Bounds from GetBufferedBounds(maxZoom) directly, the same value that goes into _mapBounds. The options are then a pure function of the map entity's MaxZoom, and _mapBounds stays as the cached value for whatever else reads it. GetBounds may still have other callers that expect the stored value, so I leave it alone. Its callers still need a look to confirm none of them relied on this stale read. On a first call the result may differ from before if GetBounds does more than return the stored field. I should check that the fallback it used matches the buffered bounds.

A test can build an IMapEntity through a DispatchProxy that answers MaxZoom from a field and returns defaults for everything else. That gives a plain, non-geo-localized image map without needing a real entity. The test then serializes what GetOptionsAsync returns for MapProviderParameters(map, "directory"). It should open a map at zoom 3 on one provider, then at zoom 5, and require the serialized options to equal those a fresh provider gives for zoom 5. Comparing against a fresh provider avoids hard-coding any bounds numbers.

While I am adding map tests, I also want to pin down that LeafletMapJSHandler turns SetZoom(5) and ZoomIn(2) into "javascript: GenMap.setZoom(5)" and "javascript: GenMap.zoomIn(2)". I can capture these through a JSHandler whose callback records each script. Zoom changes are not what expose the bounds problem, but the page should still receive exactly those calls, in order.